The reservation edit window has no usable way to be opened today. Its zone and branch fields are never filled in, and nothing loads the chosen tables, the time slot or an existing reservation into the form. The save path also falls back to a status name that probably no longer matches the reservation status enum, whose members now use Turkish names. The window needs to open for a zone, a branch, a set of tables and a start and end time, optionally with an existing reservation. It should show the right title and details, and save with "Onaylandı" when no status is picked.

The window already declares readonly `_zoneId` and `_branchId`. It uses `_tableIds`, `_reservation`, `_customerService` and `_tagService`, and has `AddCustomer` and `AddTag` helpers plus a save routine. Nothing assigns those fields or fills the controls. I need a constructor that takes the zone id, branch id, zone name, the list of `Table` objects and the start and end times, plus an optional existing `Reservation`. The save routine's fallback of `ReservationStatus.Confirmed` also no longer fits. The status values I use are `Beklemede`, `Onaylandi`, `Geldi`, `Tamamlandi`, `Iptal` and `Gelmedi`, so the fallback becomes `Onaylandi`. It should match the default selection in the constructor, so that a new reservation behaves the same whether or not the combo gets touched.

The constructor copies the table ids into `_tableIds`. It reuses the existing reservation or creates a new one. The title reads "Yeni Rezervasyon" for a new reservation and "Rezervasyon · " plus the code for an existing one, and the subtitle shows the zone name. For each table I show its name, or its code when the name is blank or only whitespace. The customer and tag pickers use the same `Configure` pattern as the branch pickers in the cash register and meal voucher windows, each preselecting the existing id. The status combo gets `ComboItem`s with Turkish labels. The date box takes `start.Date`, and the two time boxes take `HH:mm` strings. The party size stays empty for a new reservation rather than showing 0, and a null note becomes an empty string.

Other windows get the same kind of constructor, and the cash register window's scope fallback moves from `Central` to `Sube`. Any callers opening this window probably need checking against the new signature. A test should cover a few cases. A new reservation opens with "Onaylandi" selected and an empty party box. An existing one keeps its own status, code and note. A table with no name shows its code. Saving with no status selected stores `Onaylandi`.